When an institution is created through Fil > Opret > Institution and then changed and saved from its record with Gem, the stored record should say it has been edited since creation. Nothing guards this today, so the flag could be set only on the in-memory object and lost on the next client start. We want it stored and kept.

The institution record screen, InstitutionUIP, is opened with the object passed as "institutionObject" in FunctionArguments and saves through ButtonInstitutionInformationSave. Probably the save marks EditedSinceCreation on the object. I still need to check whether the data manager actually writes it, or whether only the copy it keeps in memory carries it. If I read the record back through DataManagerFactory.institutionDataManager, I would likely get that same kept instance and the check would pass even if nothing was stored. So the check has to read through a fresh InstitutionDataManager with GetObjectByID on the InstitutionId. That mirrors a new start of the client.

The test follows the user's path. It creates the institution through the factory manager with a name, code and type, as the Opret menu does. It forces EditedSinceCreation to false so the starting state is clear. It opens the record and types a contact into TextBoxInstitutionConcact; the control name is spelled oddly, but it has to be found by that exact name. Then it clicks Gem with the existing Click helper. The assertion is only that the freshly read object has EditedSinceCreation true. The test file needs the Institution.DL and Institution.UI.EditInstitution namespaces. If the test fails, the save path itself will need a look.